The icon names for toasts are being reworked. The old names like Success, Failed, Err and Info are giving way to names that describe the glyph. The offline-mode toast in the add-cloud-printer view should use the new exclamation-mark info icon so it matches the rest of the app. This view model also needs to hold its navigation history like the other navigation-aware views.

Right now, when GlobalData.Instance.IsOnline is false, AddCloudPrinterViewModel shows "当前处于离线模式" through Toast.Show with IconTypeEnum.Info and then returns. Elsewhere the icon values are being renamed to describe what they draw: Success becomes CheckMark, and Failed and Err become ErrorMark. Info probably has to go the same way. Offline mode is a warning-like notice, so InfoExclamationMark fits better than a plain info glyph. The message text and the early return stay the same. The only thing that changes in that call is the icon argument.

The other navigation-aware view models are each gaining a private IRegionNavigationJournal field. I'll add one called navigationJournal here so it is ready for back navigation. Nothing assigns it in this file yet, so OnNavigatedTo probably still needs a look to fill it in. I should also search for any other uses of IconTypeEnum.Info in this file. A useful test: go offline, trigger the check, and confirm the toast shows the exclamation-mark icon and nothing further runs.